Card move animations now come from per-route curves between places on the playmat, and several of those places are the card present areas: the center and each player's left, right and multi-present spots. Match code has no easy way to get hold of a given present area in the scene. These areas should be reachable from the match data, the same way other match pieces are.

Today HydraMatchData sets up things like the Mulligan model from the playmat, but it gives no access to the CardPresentArea objects. The new move and curve code needs them, because MatchCurves.EndPoint names Player1PresentLeft, Player2MultiPresent and so on, and something has to turn those end points into actual transforms. I give the match data one read-only property per CardPresentArea.Area value, each backed by a private static lookup. The lookup scans FindObjectsOfType<CardPresentArea>() and picks the one whose GetArea() matches.

I could cache the areas in the constructor next to Mulligan. But present areas probably belong to the scene and not to the playmat object, so a lazy lookup avoids depending on construction order, at the cost of a scene scan on each access. If no area of a kind exists, Array.Find returns null, and callers have to cope with that. A test should place one area of each kind and check that each property returns the matching one, and that a missing area gives null.